When the desktop app creates a payment order, it reads the order number, token and QR address from the server's reply but drops the expiry time the server sends. The checkout screen therefore cannot tell the user how long the QR code stays valid. The reply's amount also arrives as a JSON number rather than a string, and reading the reply must not fail because of that.

Right now `CreateOrderAsync` posts the product, plan, email, channel, source and machine id. From the reply it keeps `OrderNo`, `Token` and `QrImageUrl`. Our test fixture describes the reply with `amount` as the string "39.9" and has no expiry field, so the fixture doesn't match what the server really returns. I want the order to carry the server's expiry as an `ExpiresUtc` value. I'll keep it as the exact ISO string the server sends, such as "2026-12-11T12:15:00Z", rather than parsing it into a `DateTime`. That avoids time-zone and round-trip surprises at this layer, and the UI can decide how to show it.

I'll change the test's canned reply so `amount` is the number 39.9 and `expiresUtc` is included. The assertion then checks order number, token, expiry and QR address together as one tuple. The test should confirm two things: the expiry string comes through unchanged, and a numeric amount doesn't break deserialization. The request body fields stay as they are. Whatever builds the order from the reply probably needs the new field. The checkout view that shows the QR code still needs a look to decide how it uses the expiry.